The tests for adding and editing a hosts entry fill the group combo box with a hand-written lambda that searches the dialog's controls, then call Press separately for the text fields. This is verbose and inconsistent with how the other fields are filled. Both tests should fill every dialog field, group included, through one uniform Press call.

Right now each of these two tests passes Answer a lambda. It finds "cmb_group" via dialog.Controls.Find, casts it to a ComboBox, sets SelectedItem to "dev" or "prod", and then invokes Press("确定", ...) on the same dialog for txt_domain, txt_ip and txt_desc. The only reason for the lambda is the combo box. That makes these tests read differently from the rest and repeats control-lookup plumbing the helper should own.

I want to pass "cmb_group" with its value as just another name/value pair to Press, so each test becomes a single Press(...) handed straight to Answer. I need to confirm that Press already sets a ComboBox by name, probably by selecting the matching item, since nothing else changes with this. If it only writes Text, the combo could end up showing the text without a real selection. The assertions stay as they are and pin the outcome. After adding, row 6 reads "使用中|add.example.com|10.0.0.9|新的" and row 7 is the "prod" group header. After editing, the last row reads "使用中|edit.example.com|10.2.2.2|改", its GroupName is "prod", and the row count still equals SampleRows.Length.